In the repository methods that build a WHERE clause from an optional subquery, the cleaned-up filter text sits in a local called `query2`. That name says nothing and is easy to mix up with `query` right beside it. The locals should describe what they hold, so the methods are easier to read, with no change in behaviour.

Three methods in this repository share the same small block. If `subquery` is not null or empty, the block passes it through `RemoveNvarchars` and stores the result in `query2`. It then sets `query` to "WHERE " followed by that value. After that it opens a `FkApiDbContext`. The trouble is only the name: `query2` hints at a second full query, when it really holds the bare filter condition that goes after WHERE. That makes `query` and `query2` easy to confuse. I'll rename it to `condition` in all three places so they stay alike.

I could pull the repeated block into a helper, but that changes the structure, and here I only want clearer names. Other repositories are getting the same kind of rename (`rv`, `row`, `a`, `yearTypExp`), so this matches that effort. Nothing else has to change, since each local is used only within its own if-block. The output strings stay exactly the same, so existing tests on the generated queries should pass unchanged. No new test is needed beyond checking that the WHERE clause still builds the same way for empty and non-empty subqueries.